The player car script sets the rigidbody's center of mass in a roundabout way. In both the start-up method and FixedUpdate, it reads the center of mass, changes one axis, writes it back, and then does the same again for the next axis. The waypoint collection loop also copies the child-transform array into a second local before indexing it. The behaviour is correct, but the code is noisy and hard to follow. I want it to read plainly, with identical results, in line with the cleanup happening across the other gameplay scripts.

Today the start-up method and FixedUpdate each do three rounds of reading `base.rigidbody.centerOfMass`, setting one axis, and assigning it back: first x from COMX, then y from COMY, then z from COMZ. All three components are overwritten from the script's fields, so the final value never depends on what was read. The repeated reads and writes are pure noise. The in-code comment is right that `centerOfMass` returns a copy, which is why an axis can't be set on the property directly.

I'll keep the single read into a local, set x, y and z on that one copy, assign it back once, and adjust the comment to match. I could have just built `new Vector3(COMX, COMY, COMZ)`. Keeping the read-modify-write form stays closest to the existing code and to the comment. FixedUpdate still re-applies every physics step, so runtime edits to COMX, COMY and COMZ keep taking effect. The only difference is one property read and one assignment per step instead of three of each. The end value is the same.

In the waypoint setup, `transformArray` is just an alias of `componentsInChildren`. A foreach over the array visits the same elements in the same order. The filter against `waypointContainer.transform` and the `num` counter stay as they are. A check should confirm that the rigidbody's center of mass equals (COMX, COMY, COMZ) after start-up and after a changed value in FixedUpdate. It should also confirm that waypoints hold the same children in the same order as before.